Several local names in the TestStand platform handler say something different from what they hold, which makes the code harder to read and review. The backing field for `TestStandVersionItem.IsActive` is named as if it tracked "enabled". In the method that writes the INI file, the array written as `VersionSupport` is named as if it listed active versions, and the loop variable is plural though it holds one version. In the search-directory handling, a vague temporary holds a folder name. I want these names to match what they hold. Runtime behaviour and INI output must stay exactly the same.

In `TestStandVersionItem`, the public property is `IsActive` and it raises `OnPropertyChanged("IsActive")`, but its backing field is `_isEnabled`. Anyone reading the class could think there is a separate enabled state. In the INI-writing method, `activeVersions` is filled with every entry of `SupportedTestStandVersions`, not only the active ones. That full list is written under the "VersionSupport" key, while `activeStates` holds the true/false flags for "ActiveVersionStates". The loop variable `supportedVersions` holds one string per pass. Further down, `tmp` is the lower-cased last path segment of `args[i]`, and the switch on it dispatches on folder names such as "nirfsg".

I am fixing the names only, with nothing structural. The field becomes `_isActive` to match its property. The array becomes `versionSupport` to match the INI key it feeds. The loop variable becomes singular `supportedVersion`. `tmp` becomes `folderName`. I am not touching the `Contains` check, the hard-coded "20" prefix, or the single-path fallback for unrecognised folder names. The existing comments describe those, and they are behaviour rather than naming. Changing them would make this more than a pure rename.

Every use of each renamed identifier has to move together. That means the getter, the comparison and the assignment in `IsActive`, and the loop body and `String.Join` call for the array. These are all private fields or locals, so nothing outside the method or class depends on them. The `PropertyChanged` string "IsActive" and the INI section and key names stay as they are, so bindings and existing INI consumers see no difference. A test would check that setting `IsActive` still raises one change notification, and only when the value changes. It would also check that the INI file written for a given engine version still has the same "VersionSupport" and "ActiveVersionStates" values in the same order.